Two Java idioms convert to wrong C# output today.

First, a `String.format` pattern with a zero flag and a width on `%f`, such as "%05.1f", loses its zero padding. The C# output prints "3.5" where Java prints "003.5".

Second, calling `name()` on an enum value passes through unchanged, and C# enums have no such method. This happens on a local, a field, a call result like `values()[0]`, or `valueOf(s)`.

Both should produce C# that compiles and matches Java's output. Padded number columns and enum names in messages are common in converted code.

In the format translation, the `'f'` case only picks between "N" (comma flag) and "F" followed by the precision, with 6 as the default. The zero flag and the width are never read, so "%05.1f" becomes plain "F1" and the padding disappears. .NET's standard "F" format has no zero-fill width, but a custom format can do it. A run of '0' digits before the point pads the integer part, and '0's after it fix the decimals. The integer digit count should be the width minus the decimals minus one for the point when there are decimals, with a floor of 1. That makes "%05.1f" give "000.0". I keep the comma-flag path on "N" and only take the custom path when the zero flag and a width are both present. I parse the precision once into `decimals` so both branches share it.

For enums, the member-call rewrite already handles `ordinal` on an enum and the single method of a delegate. I add a case for `name` with no arguments on an enum class: it becomes `ToString()`. I add it only when the enum declares no method of its own called `name`, so a user method keeps its call. The enum test is `IsEnumClass`; I still need to check that this helper exists and covers what `owner` resolves to here.

That rewrite only sees simple receivers. The second pass handles receivers that end in ')' or ']', such as `Color.values()[0].name()`, and so far it only handles delegates. I restructure its lambda into early returns. Then, when the member is `name`, the owner is an enum, and the next non-space character is ')', I emit ".ToString(".

None of this works unless the receiver's type is known. The `var` local handling elsewhere now resolves types from the initializer with the current type and method set. `TypeOf` now also knows that `valueOf` with one argument returns the enum type. Tests should pin down that "%05.1f" yields the format "000.0" and that "%,.2f" stays "N2". They should cover `name()` on an enum local, on `valueOf(...)`, and on an indexed `values()` element. They should also check that an enum declaring its own `name()` method is left alone.